The Transform helper extensions all name their temporary vector `localPos`, whatever it actually holds. `SetPositionY` works on the world position, the euler-angle helpers build rotations, and the scale helpers build scales, yet each one reads as if it were handling a local position. Anyone skimming these helpers, or copying one as a template, is misled about which property is being set. I want each temporary named for what it really holds, with behaviour left exactly as it is. The vector-naming cleanup going on in the UI handlers should reach these helpers too.

Every helper in this extension class follows one pattern. Apart from the uniform `SetLocalScale`, each builds a `Vector3` from the current component values, changes one axis, and assigns the vector back. The name `localPos` was probably copied from the local-position helpers into all the others. As a result, `SetPositionY`, whose summary says it works on the world position, assigns `transform.position` from a variable called `localPos`. The six `SetLocalEulerAngles*` helpers assign `localEulerAngles` from `localPos`. `SetLocalScaleX/Y/Z` and the uniform `SetLocalScale` assign `localScale` from `localPos`. The code works, but the name says the wrong thing in every one of those methods.

I am keeping the structure and only renaming the temporary in each method. One option is to drop the temporary and assign `new Vector3(...)` straight to the property. That changes the shape of the helpers and makes them look different from the local-position ones, which I am not touching. I would rather keep every method in the same two-line form so they still read as one family. The names are `pos` in `SetPositionY`, because it is a world position and not a local one. They are `localAngles` in all the euler helpers, including the `_R` relative variants, and `localScale` in the four scale helpers.

Naming a local `localScale` could look like a clash with the Transform property. It is not, because the property is always reached through `transform.localScale`, so the bare name only ever means the local variable. Inside the initialiser, the reads of `transform.localScale.y` and the rest still refer to the property. The same holds for `localAngles`, which has no property of that name to clash with.

Behaviour does not change. Each method still reads the same components, builds the same vector, and writes the same property. The documented oddity of the euler helpers stays true, because nothing here changes how Unity reports angles. An angle set earlier can still come back as its equivalent, such as 350, and the other two axes can still drift. The `_R` variants still add the offset to whatever `localEulerAngles` returns. `SetLocalScale` is indented with tabs while its neighbours use spaces. I am leaving that alone so this stays a rename and does not turn into a whitespace change.

This fits the naming pass happening in the UI handlers at the same time. There, font-scale floats become `fFontScale` or stay `fScale`, and the vectors built from them become `vFontScale` or `vScale`. In `AreaButtonHandler` the label field becomes `labelAreaName` to match the `AreaName` child it is looked up from. Nothing in other files refers to these method-local names, so no caller needs to change. The public method names stay as they are.

Since nothing observable changes, a test should pin down the behaviour I must not disturb. `SetPositionY` should change only the world y and keep the world x and z. Each `SetLocalScaleX/Y/Z` should change only its own axis. `SetLocalScale(s)` should give a scale of (s, s, s). An euler setter should leave the other two components equal to what `localEulerAngles` reported beforehand, allowing for Unity's normalisation. Each `_R` variant should add to the current angle rather than replace it. A test like that guards against a slip during the rename, such as swapping a component by mistake.